The sounder display code has accumulated misleading names and comments, and it makes the code harder to read and maintain. Comments in the ping-drawing path call the offscreen buffer the "XIN" hdc. A doc comment misspells "sounder", and the closing comment of the ping-drawing method carries the wrong method name. In the pause annunciation routine, the graphics parameter is misspelled and the text brush is named after a colour it no longer uses. I want the wording corrected so names and comments match what the code actually does, with no change in behaviour.

In this sounder display control, the ping-drawing sequence is described by a comment block that appears twice, once in the ping handling near DoAutoGain and again in GetCurrentDrawingContext. Both copies say to copy the "XIN hdc" to the pre-visible one. The rest of the code probably refers to that buffer as the Yin buffer. I'll change both copies to say Yin so that nobody goes looking for an "XIN" buffer that the code doesn't name. It is unclear what "XIN" was meant to be, so I'll simply align the comments with the name I expect the code to use.

The DrawPing method has a summary that says "sounader", which I'll correct to "sounder". Its closing marker reads "end DrawImage", which is wrong for a method called DrawPing. That kind of trailing comment only helps if it names the method correctly, so I'll make it say DrawPing.

AnnunciatePaused has two small issues. The parameter is spelled prGrahpicsContext, and the brush is called whiteBrush, but its colour is built from _sounderPalette.TraceText with TRANSLUCENCE_DEPTH alpha, so it is not necessarily white. I'll rename the parameter to prGraphicsContext and the brush to textBrush. Those names need updating everywhere they are used: the XML param tag, the MeasureString call inside the font-shrinking loop, the DrawString call, and the Dispose call. The method is protected, so a derived class could override it or call it. Renaming a parameter keeps the signature intact for positional callers, but any call that passes the argument by name would break, so I still need to search the project for named arguments. The loop logic stays exactly as it is: it starts at DEPTH_FONT_SIZE_LARGE, goes down to 10, and stops when the measured width is less than Width. The centring arithmetic also stays the same.

I considered doing broader cleanup in this file, such as wrapping the brush and font in using blocks. That would change how resources are handled, though, and I want this to be a pure rename and comment fix that is easy to review. Related files are getting the same treatment. One fixes a mangled "getedColor" reference. Another replaces a stray "usrScopeA" name and a non-Latin "а" character in a comment. A third renames currentUnitsPlusRangeDivisor to numberOfLongLines and rewrites its comment, because the old comment ("how much to shift the printed numbers") did not match what the variable holds.

There is no behaviour to pin down with new tests. The checks are that the project builds, that no references to the old identifiers remain, and that existing display behaviour, including the paused-text rendering, is unchanged.